When a loaded workbook's cell has its format changed, such as its fill or font, the change also appears on every other cell that was loaded with the same style. A format change should affect only the cell it is made on. Loaded cells share one format object per style.

Right now GetCellFormat returns whatever TryGetCellFormat finds for the column, and it only creates and stores a fresh WorksheetCellFormatData when there is none. When loading, cells that share a style probably get the same format instance, so anyone who writes through the format they get back changes every cell holding that instance. The fix is for GetCellFormat to always hand back a format owned by that cell alone. If the cell already has one, I store a CloneInternal copy of it under the column, replacing the entry with the indexer rather than Add. Otherwise I create a new one as before. The dictionary still has to be created lazily either way.

Cloning on every call is simpler than tracking whether an instance is shared. The cost is that each call puts a new object in place. That means a caller must not hold an earlier result and expect it to stay attached to the cell. I still need to check the other callers for this, and read-only paths should keep using TryGetCellFormat. I also need to confirm that CloneInternal copies everything, including the workbook reference. A test should load a file in which two cells share a style, change the format of one, and assert that the other is unchanged.